In the products module, deleting a product that has prices for more than one year leaves rows in the grid. The database delete succeeds, but the other years' rows stay visible until a reload. The grid should drop every row of the deleted product at once.

The delete handler calls ArendaAdapter.DeleteProdus(p) and then dataSource.Remove(p). That removes only the one instance the user focused from the list bound in Init. A product priced for several years has one row per year, and each row is a separate object sharing the same ID. The database delete probably removes all of them, but the grid keeps the other years' rows, and RefreshDataSource just redraws that stale list. I'll switch to RemoveAll(x => x.ID == p.ID). Reloading the whole list would also work, but removing by ID keeps the no-reload behaviour. The order stays the same: the database delete still runs first, so if it fails the list is left untouched. The comment needs to say that every row of the product goes.

A test should add a product for the current year and then for the year before, so the grid has two rows. It should focus the current-year row, confirm the prompt, and press Delete. Then it should assert that GetProduse is empty and that the grid's RowCount is 0.